The request-queue loop checks for a stop request against a hard-coded "stop" literal instead of the stop message the IOManager itself defines, so the two can drift apart. While cleaning that up, the logging and socket-send code should drop needless temporaries that obscure intent.

When the request queue is non-empty, the loop peeks at the head request and exits through ExitNow() if its message contains the literal "stop". IOManager already exposes a STOP value, presumably what senders use to ask for shutdown. Keeping a second copy of the text here means a change to one side silently breaks shutdown. Comparing against IOManager.STOP keeps a single definition. Contains semantics stay the same, so any message containing the token still triggers the exit. I should check that STOP really holds the intended token and that nothing else still hard-codes "stop".

Two small cleanups come with it. The respElements string exists only to be logged once, so I inline responseQCnt.ToString(). In the send path, input + "\n" is assigned to an object variable and then turned back into a string with ToString(). Passing the concatenation straight to Encoding.UTF8.GetBytes yields the same bytes. A test should confirm that a queued IOManager.STOP request still ends the loop and that sent payloads are unchanged, including the trailing newline.